BattleCtrl is hard to read and maintain. Across its partial class files, many locals have names that say nothing about what they hold, such as Capv2, Boya and static2 through static8. There are also leftover temporaries, unused usings and stray double semicolons. I want these cleaned up so the code reads clearly, without changing any behaviour: damage pop-ups, win/lose messages, item-use text and status displays must stay exactly as they are.

In the damage path, the code finds the "CanvasM" object and stores it in a local called Capv2, then instantiates DamageObj2 under its transform. The name doesn't describe anything, so I'll call it canvasM to match the object it looks up. In three places (the victory message, the loss message and the item-eating heal message), the code copies GManager.instance.Language into a local `lang` just to switch on it once. Nearby lines already index galName and ItemName with GManager.instance.Language directly. Switching on that property directly removes the temporary and keeps the code consistent. Language is read once per switch either way, and the value can't change between the copy and the switch, so the behaviour is identical.

The same goes for the sibling partial files: the static2–static8 TextMeshProUGUI locals, Boya, the shadowing local EgalLv inside CalcEgalLv, the unused Sequence variables, the unused usings and the `; ;` typos. Renaming these is purely local, since they are method-scoped. I still need to check every use inside each method so that none is missed and none is half-renamed, and that the new names don't collide with fields. Dropping the usings needs a compile to confirm nothing relied on them. There isn't much to unit test. A check that still helps is this: a compile, then a battle run in each language that confirms the damage pop-up parents to CanvasM and the win, lose and item-use messages come out the same as before.